The camera/preview controller is hard to read because several locals and one field have names that say nothing about what they hold. These include a single-letter `a` for the lerped vertical coefficient, `vector` for a world-space point, and `num` for the screen aspect ratio. There is also a field called `_reviewTranslateZ`, which is actually the 0–1 progress of the preview camera translation and has nothing to do with Z. I want these renamed to descriptive names so the positioning and scaling math is easy to follow. Runtime behaviour must not change.

In the setup code, `a` holds `Mathf.Lerp(_verticalCoef, _verticalCoefTable, width/height)` minus 0.03. That value is a fraction of screen height, and it is multiplied by `Screen.height` before being passed to `ScreenToWorldPoint`. The result is stored in `vector`, whose negated y becomes `_previewPosition`. So `heightRatio` and `worldPoint` describe them. In `GetScaleCoef`, `num` is plainly the aspect ratio. In the translate coroutine, `_reviewTranslateZ` starts at 0, grows by `Time.deltaTime * speed` until it reaches 1, and is the interpolant of `Vector3.Lerp` between the start and finish camera positions. It is a progress value, and the "Z" is misleading. It sits next to `_previewZoomZ`, so the name probably came from copying that one. Renaming it `_previewTranslateProgress` makes the "review"/"preview" inconsistency go away as well.

The locals are scoped to their methods, so renaming them is trivially safe. The field is private. I need to update its declaration and every use inside the coroutine loop, and also check that nothing else in the class reads or resets it, for example in a stop or deactivate path. Because it is a plain private field, no serialized data depends on its name. I am deliberately not renaming `_previewZoomZ`, `t` or `horizontalResolution` now. `_previewZoomZ` may also be a progress value, but I haven't traced its uses, and `t` looks like it could be an inspector-facing field where renaming would drop serialized values.

Nothing about the arithmetic or the order of operations changes: the 0.03 offset, the lerp bounds and the loop condition `< 1f` all stay exactly as they are. A test, if any is worth writing, would check that `GetScaleCoef` returns the same value for a given screen size. It would also check that the preview translation still ends at the finish position after the loop exits.